Artifact calls across the game scripts use bare numeric IDs. Examples are 21 for the volcano key in the Juggernaut defeat scene, 37 for the quark crystal, and 4 for tulip essence in the pause booth. Readers can't tell which artifact a call means, and a mistyped number fails silently. Every such call should name its artifact so the intent is clear and the code is easier to maintain.

Right now JuggernautDefeatScene passes the literal 21 to World.current.gui.ShowArtifact. It does the same at the end of the scene and again in OnSkipScene, so SetArtifactStatus(21, SoManyMe.Artifact.IN_INVENTORY) appears twice. That 21 is the volcano key, but nothing in the code says so. The same pattern shows up in other scripts: QuarkCrystalScene with 37, VolcanoEntranceScene with 21 and 22, coin handling with 1, the pause booth with 4 and 24, LumosPole with 11, and the shop setup in Home and TestBlacksmith with 9, 4, 11 and 10. Each caller has to know the artifact table by heart, and comments like "Artifact 24 unlocks the map tab" exist only to explain a magic number.

SoManyMe.Artifact already holds status constants such as IN_INVENTORY and ACQUIRED, so I will put named IDs there too: VOLCANO_KEY, VOLCANO_KEY_2, QUARK_CRYSTAL, WALLET, MAP, TULIP_ESSENCE, FILUMINA, NINTH_RIFLE and NINTH_HELMET. These names sit next to the statuses instead of in a separate enum. That works only if they are plain int constants with exactly the old values. Then GetArtifactStatus, SetArtifactStatus, ShowArtifact, Mod and MakeArtifactPurchasableAt keep their signatures, and saved profiles still map to the same slots. Each value needs careful checking, because VOLCANO_KEY must stay 21 or skipping the scene would grant the wrong item.

Costume IDs stay numeric for now. A test should confirm that each new constant equals its old literal, and that skipping the Juggernaut scene still marks artifact 21 as IN_INVENTORY.